Several UI tests in this class need to wait until an account's browser view exists, its CoreWebView2 is ready, and its first load has had a moment to post. That wait currently lives in a helper that is private to this one class. Other test files, such as the drawer tests now being written, need the same wait before they can touch a view. Copying it would leave two versions that could drift apart. The wait should be shared across the test project, and every existing test here should behave as it does now.

Right now this class has a private static `OpenedView(form, profileId)`. It calls `Ui.Pump` until `Studio.Views(form)` holds the profile id and that view's `CoreWebView2` is non-null, and asserts that this happened. The failure message lists the view keys, `_activeSiteId`, `_activeProfileId` and `form.Visible`. After that it pumps another 50 ms with `Ui.PumpFor(50)` and returns the view. About nine call sites use it. Most take the returned view to read `Source`, `Environment.UserDataFolder`, cookies or script handlers. A few, such as the `flow_1` wait before clicking a pill, only want the wait. One passes an App Plus tool key built from `"appplus_flow_2_"` and a URL hash instead of a plain profile id. That works because the helper does nothing but a dictionary lookup on `_webViews`.

The problem is only about where the helper lives. The new drawer test class and probably other suites that open the studio need the same guarantee before they act on a view. If the helper stays private, each class either copies it or reaches into this class for it. Making it public here would tie unrelated test classes to this one.

The shared `Studio` helper class already exposes `Views(form)`, which reads `_webViews`, along with `Open`, `Pills` and `SiteRows`. "Give me the account's view once it is ready" belongs next to `Views`, so I'll move the wait there as `View(form, profileId)` with the same body: the same pump condition, the same 50 ms settle, and the same return. I'll add a short summary comment saying the view has a ready CoreWebView2 and its first load has been posted. That file probably doesn't import the xUnit namespace, so I'll write the assertion as `Xunit.Assert.True` and avoid adding a using for one call.

I'll shorten the failure message to only the list of view keys. The site, profile and visibility details are specific to how this class drives the form, and a generic helper shouldn't hard-code private field names that may not matter to other callers. When a wait fails, the list of keys that do exist is what points to a wrong or late id. I accept losing the other context. If a test here later needs it, the test can assert those fields itself.

Every call site in this class changes from `OpenedView(form, …)` to `Studio.View(form, …)`, and the private method goes away. `MenuItem` stays private because it is only a context-menu lookup used here. Timing and the returned object are the same, so each test's assertions about `Source`, the user data folder under `ConfigStore.ProfilesRootDir`, navigation counts, the sidebar toggle and the session combo hold unchanged. Call sites that discard the result still get the blocking wait. The dictionary-keyed App Plus case still works because the lookup is keyed the same way.

No new test is needed for the move itself. The existing tests pin it down: each one depends on the view being present with a non-null `CoreWebView2` before it reads properties, so a wrong helper shows up as a failed assertion or a null dereference. After the move I'll run this class and check that all of its tests pass as before. I'll also confirm that the drawer tests, which open the studio through the same `Studio.Open(…, show: true)` path, can call the shared helper without anything extra of their own.